The stacking code, and the rest of the project, relies on lambda expressions and the generic Func delegate. That blocks building the project with an older C# compiler and framework that lack these features. We need the code to build there without them, and frame averaging and everything else must behave exactly as before.

Today m_Average8 takes a Func<int, byte[]> so the caller can pick which buffer of each stacked frame to read. The caller passes a lambda for either Stack[i].Buffer or Stack[i].Rawbuffer. The method sums each byte position over the first IndexPosition frames and then builds the averaged array. Only two selectors are ever used, so the delegate is more general than needed. I replace it with a bool raw and choose Rawbuffer or Buffer inside the loop. The other option the code suggests is passing a delegate built with anonymous-method syntax, but that would still need a delegate type standing in for Func. A flag is simpler and reads more clearly at the two call sites. The 16-bit path through m_Average16 stays as it is.

The same cleanup is needed elsewhere, and those changes go together with this one: m_Subsample's value lambda, Array.FindIndex with a predicate, the FormClosed anonymous method, the UIThread lambdas, and the object initializer in m_SequenceLineControls. A test should check that stacking a few known 8-bit frames gives the same averaged Buffer and Rawbuffer as before. It should also check that a 16-bit Rawbuffer still goes through m_Average16.